The alert user control in the ConnectWise plugin works, but its code carries small readability problems that make it harder to maintain. The logo image is loaded through a fully qualified global resource path, even though the rest of the constructor reads from the same resources class by its short name. Event arguments and a background task are stored in throwaway locals that are used once and never again. I want this code tidied so it reads consistently with the rest of the UI layer, with no change in what the control does, raises or shows.

Right now the constructor sets paneLogo.Image by spelling out global::WelleRix.Plugins.LabTech.Resources.UiResources.Avmb. The very next lines read mspHeading and the download labels from UiResources by its short name, so that class already resolves here. The long form adds noise and no meaning, and I can use UiResources.Avmb directly. The file also has a repeated habit of creating an object, giving it a local name, and passing it straight on. This happens with the StatusChangedEventArgs built for OnUpdateStatus in the download-finished handler and again after a successful connect. It happens with the new EventArgs() for OnUnregister, and with the Task that wraps AlertDownloadProvider.Download(null) before Start is called on it.

I plan to inline each of these. For OnUnregister I will pass EventArgs.Empty rather than allocating a fresh instance, which is the usual idiom. Any handler that reads the args would see no difference, since a base EventArgs carries no state. The status arguments are still built exactly as before: Success or Warning depending on e.SuccessfulDownload, and Success after connecting. The null-conditional invoke keeps its behaviour when nobody is subscribed. For the download I will write new Task(...).Start() and leave it like that. I am deliberately not switching to Task.Run, because that would be a separate decision about scheduling and is outside a pure cleanup.

The sibling control gets the same treatment. It inlines its status events and replaces the literal -1 timer arguments with Timeout.Infinite. The tab loader calls Show directly on the result of RunTab. No behaviour should change, so the main check is that the existing tests still pass. A test that watches OnUpdateStatus should still receive the same status values, and OnUnregister should still fire only when executedUnregister is true.